The challenge and finish-screen code calls its freshly cloned GUI objects by vague local names such as `ob` and `spd`. In the sprint case it even calls a partial time "speed". Readers misread what these objects hold. The names should say what each one is, and nothing should behave differently.

In SearchChallenge's initialization, the GUI prefab `searchChallengeGUI` is instantiated into a local called `ob`. It is parented to `UIRoot.list[0]`, given unit scale and zero local position, and then searched for its `GUI_ChallengeController`. The name `ob` says nothing about the object. RadarChallenge repeats the same block with the same name. I'll rename the local to `gui` in both places and keep every statement, the parenting, the transform resets and the null check on the controller exactly as they are.

This is a local rename only, so a field or method change would be out of scope. The same cleanup belongs in GUIPnChallengeFinish. There `spd` becomes `row`, and the `speed` parameter of `InsertSprintEntry` becomes `partialTime`, with its doc comment updated to match. The call into `UpdateSpeedLabel` stays as it is. No behavior changes, so existing tests should pass unchanged. At most, a check that the controller still receives `InitializeGui` is worth keeping.